The sample service spells out status names such as "PreWeigh", "Queued", "Ready", "Preparing", "Dissolving", "Analyzing" and "Completed" as raw strings in dozens of places: creation, queue lookups, status advancement, archiving, reordering, wash cleanup and autosampler slot checks. A single typo would quietly break a query or cause a null lookup at runtime, and renaming a status means hunting down every copy. The service should refer to each status name from one shared definition. Behaviour, stored values and query results must stay exactly as they are now.

Right now every place in this service that deals with sample status compares `SampleStatus.Name` against a hard-coded string. New samples get their starting status through a nested conditional that chooses between "PreWeigh", "Queued" and "Ready". The advance-status method is a chain of name checks that maps each status to the next. The wash-cleanup and occupied-position queries each repeat the same five-name disjunction. Lookups like `db.SampleStatus.Where(x => x.Name == "Ready").FirstOrDefault().Id` dereference the result right away, so a misspelled literal does not just return an empty list. It throws a null reference at runtime, far from the typo. Filters with a wrong name are worse, because they silently match nothing.

The fix I want is purely mechanical. Every status literal in the file gets replaced by a reference to a named constant on `SampleStatuses`, with one member per status: PreWeigh, Queued, Ready, Preparing, Dissolving, Analyzing and Completed. No other code file changes along with this, so that type probably already exists in the project and is reachable from this namespace. I still need to confirm where it lives, that it needs no extra using directive here, and that each member's value matches the current literal character for character, including the casing of "PreWeigh". If any value differs, the lookups against the `SampleStatus` table break.

I am keeping string comparisons against the `Name` column rather than switching to an enum or to hard-coded status ids. The table is keyed by name everywhere in this code. Ids depend on how the rows were seeded, and an enum would need a conversion that LINQ to Entities would have to translate. This code uses EF6 features (`DbFunctions.DiffMinutes`, `db.Configuration.LazyLoadingEnabled`). A const string, or a static readonly string, inside an expression tree translates cleanly, either as a literal or as a parameter. So the SQL stays equivalent, and the `Where` clauses in the async queries, `ForEachAsync` calls and `FirstOrDefault` lookups keep working.

Behaviour has to stay identical, and a few places deserve care while I go through them. The initial-status choice appears twice, in single-sample and multi-sample creation, and both must keep guided weighing taking priority over sample prep. In the status-advance chain, the order of the else-if branches and the `samplePrepEnabled` guards must not shift. The Preparing→Dissolving branch still stamps `DissolutionStartTime`, and Dissolving→Ready still stamps `PrepCompletionTime`. The reorder method's decrement branch queries `SampleStatus.Name` without an explicit `Include`. I am not touching that here, only swapping the literal. The clear-queue method deliberately removes PreWeigh, Queued, Ready and Analyzing samples while keeping Preparing and Dissolving, and that selection must carry over exactly.

Nothing else in the file should need adjusting beyond the literals. Comments that mention statuses in quotes describe the states in prose and can stay as they are. I will grep the file afterward to confirm no status literal is left, because one missed spot would undermine the point of centralising the names.

Tests should pin down that each constant equals the string currently stored in the `SampleStatus` table. They should cover the full transition chain with sample prep on and off, the starting status under each combination of guided weighing and sample prep, and the dissolution check moving overdue Dissolving samples to Ready. Checks that the next-ready, next-queued and next-pre-weigh lookups, the archive of Completed samples and the occupied-position query return the same results as before would catch any translation or spelling regression against a real database.